Several calculation methods in the steam property library follow a verbose pattern. Each declares a local result variable, sets it to zero, then overwrites it with the real formula, and then returns it. This shows up in PiReg1Calc and in the Region 2 Gibbs, Helmholtz, Joule-Thomson and isenthalpic Joule-Thomson methods. The dead initialisations and throwaway locals make these short formulas harder to read and review. The methods should read as plain expressions of their formulas. Every returned value and every side effect must stay exactly as it is today, because callers depend on those numbers.

Right now PiReg1Calc declares Pi, sets it to 0, then assigns pressure / Eqn7P_ and returns it. GibbsFreeRegion2Calc, HelmEnergyRegion2Calc, JouleThomCoeffRegion2Calc and IsoJouleThomCoeffRegion2Calc each do the same thing with their own local. The zero is never read. The local exists only to be returned. The same pattern appears in the Region 5 alphap method and the metastable Region 2 gamma helpers elsewhere, so I'll clean those up in the same way and keep the style consistent.

I'll return the expression directly and keep the intermediate locals that carry meaning: Gamma0 and Gammar, u and s, and v, alphav and Cp. Those names match the IAPWS terms and make the formulas easy to check against the standard. Folding everything into one nested expression would be shorter but harder to verify, so I'm not doing that. The order of the calls stays the same. That matters if any of the helpers turn out to touch shared state, which I haven't checked for each one.

The subtle case is IsoJouleThomCoeffRegion2Calc. It assigns Cp with no local declaration, so it writes the shared Cp field. It also reads the shared JouleThomCoeff field, which the comment says Region2Calc sets on the line just before this call. Both of those have to survive. I'm only removing the IsoJouleThomsCoeff local and its zeroing, and the Cp assignment statement stays where it is. Its Tow, GammaTowTow0 and GammaTowTowr locals are still needed to compute Cp. In PiReg1Calc the temperature parameter remains unused, as its comment notes. I'm not changing the signatures, so callers need no edits.

This is a pure refactor, so a test should compare outputs at a few pressure and temperature points in Region 1 and Region 2 against reference values, and require bit-for-bit equality. I'm not reordering any arithmetic, so the floating-point results should be identical. The test should also check that after Region2Calc runs, the Cp field and the isenthalpic coefficient still hold the values they had before this change. That covers the side effect on the shared field.